When a tag's outlet pressure is entered directly as a downstream pressure, the printed datasheet gets it wrong. The downstream pressure rows (最大, 正常 and 最小阀后压力) come out as inlet pressure minus the entered value, as if it were a pressure drop. The pressure unit fields (阀后压力单位 and 压差单位) do not follow the entered-pressure rules either. The datasheet should print the downstream pressure exactly as entered, with its unit as stored. The pressure-difference unit should drop the "(A)"/"(G)" suffix. Customers read these sheets, so the wrong pressures matter.

The print code decides whether FhYl holds a downstream pressure or a drop by checking dr["RdFhYc"] against StaticData.SqlFhycType.P2. It does this in the unit lookup and in the three downstream pressure cases. In the "P2" branch it prints FhYlMax/Zc/Min as they are, and 阀后压力单位 shows the stored unit. Otherwise it computes FqYl − FhYl rounded to 2 places. The enum has three members: PressIn, DeltaP and P2. The sizing screen writes "PressIn" for a tag whose outlet pressure is entered directly, while the Excel test fixture writes "P2", and probably no real tag stores "P2". So the direct-entry branch never runs for real data. Every such tag falls into the subtraction path and prints a computed value instead of the one the user typed.

I will compare against PressIn in all four places. I will also remove the P2 member from SqlFhycType, so nothing can test for a value that no code writes. I could make the checks accept either "PressIn" or "P2", but keeping a member nobody writes invites the same mistake again. Before removing it I still need to check whether any stored rows hold "P2" and whether any other code refers to SqlFhycType.P2, because dropping the member breaks any such reference. DeltaP handling stays the same. A row prints a downstream pressure only when JzLlMax/Zc/Min for that flow case is non-empty, and that rule stays too.

The Excel test fixture should set RdFhYc = "PressIn" instead of "P2", so it matches what the application writes. The sizing test should go on from saving a tag to printing it with SqlPrint.P. It should check that no "#" placeholder is left in the sheet and that the 阀后压力 cell holds the entered outlet pressure, not inlet minus outlet. The test should also cover the unit text for the pressure-difference row, with "(A)"/"(G)" removed.